The triple-line line decoration draws nothing at all. Its radius is never stored, and the parameterless constructor leaves it unset. Lines that end in this decoration should show three bars across the line, spaced evenly, with a sensible default size, like the other ER-style endings.

Today LineWithTripleLine has a readonly radius field that neither constructor assigns. The parameterless constructor does not chain to the float one, and the class only overrides Filled to return false. Nothing ever draws, so the decoration is blank. Its siblings, the single-line and double-line variants, are getting the same treatment. I'll keep this one consistent with them. The parameterless constructor chains with a default of 5f, the float constructor stores aRadius, and a DrawDecoration override draws the bars through the Frame.

The pattern follows the double-line version and simply extends it. I scale the radius once with Scaled, then call Bar at one, two and three radii along the line, each with that same radius. That gives three bars spaced a radius apart. Filled stays false. A test should check that the default instance uses radius 5. It should also check that DrawDecoration issues three Bar calls at 1×, 2× and 3× the scaled radius, and that a custom radius is honoured.